Resuming the event list window can throw a null reference error. This happens when the event quest list has not been set yet, or when it exists but its object array was never filled. Resume should cope with both states instead of crashing, so the window can come back cleanly.

ResumeAction currently assumes that dataContainer.listWindowData.eventQuestList is set and that its obj array has been filled. It loops over obj.Length destroying each entry, then resets Content's localPosition. If resume fires before the list is assigned, the first dereference throws. If the list exists but obj is still null, the loop throws. In both cases the rest of the rebuild never runs.

I'll return early when eventQuestList is null. Everything after that point dereferences it, including the Content reset, so nothing meaningful can happen without it. A null obj is different: it only means there is nothing to destroy yet. So I'll guard just the loop and still let the position reset and the later rebuild run, rather than bailing out entirely. Null elements inside obj are passed to Destroy as before. Tests should cover resume with a null list, with a null obj, and with a populated obj.